The query classes in DBUtility.WEBEditionName still get their database helper through InstanceHolder1363.GetDbHelper(DBName). They should get it from the project's central SQLDBManger in DBUtility.DBManager, so that every query for a given DBName uses the same helper source.

This class runs two queries, and both get their helper from InstanceHolder1363.GetDbHelper(DBName). The first is the user lookup in the else branch, which goes through DuskyOutpost.QueryString. The second is the final data-set query through SingletonHolder022.ExecuteDataSet. The sibling classes in this namespace follow the same pattern with their own DuskyOutpost helpers and ExecuteDataSet or ExecuteNonQuery calls. The goal is to resolve the helper through DBUtility.DBManager.SQLDBManger.getDbHelper(DBName) instead. I will swap only the helper argument at each call site. I could wrap this in a new indirection, but the other classes call SQLDBManger directly, so this file should too. I will use the fully qualified name so no using directive is needed.

The SQL text, parameters and table index stay the same. One sibling class qualifies names with Support., so each call site needs a check when it is edited. It is probably worth looking for any remaining InstanceHolder1363.GetDbHelper callers. A test should confirm that for one DBName, both the user lookup and the final data set go through the helper that SQLDBManger returns.